A shape field that is exactly the upper iso value inside an object does not mesh as a solid. A ball where shape equals 1, meshed between 0.5 and 1.0, should come out whole with about the ball's volume. Sliced exports by material ratio (Rhino and STL slices) should also keep voxels whose ratio is exactly 1 in the last slice, not drop them. Export should be reachable from the library with explicit iso values.

Right now the upper shell surface goes through CMarchingCubes.MakeContourSurface with IsoValue2, and Contour marks a corner inside when its value is at least the iso. For a shell whose solid ends at IsoValue2, values equal to IsoValue2 then fall on the wrong side, so a ball with shape 1 at iso2 = 1.0 loses its body. I pass a flag so that the upper bound uses a strict comparison there. The caps' CellRegion for iso2 needs the same treatment. The slice helper in the core class builds levels 0 to 1 and calls GetMultiSliceMeshes, which probably keeps what lies below its last level and below iso2. Ratio 1 and shape equal to iso2 would then be cut away.

I am moving GetSliceMeshes into the library and giving it explicit iso values, so tests can call it directly. It nudges the last level and iso2 up by a tiny epsilon. That is cheaper than threading a strictness flag through GetMultiSliceMeshes. With a count of 1 the only level stays at 0. The callers, WriteRhinoSlicesFile and WriteSTLSlicesFile, switch to pass IsoValue1 and IsoValue2. A test should pin two things. A step-function ball meshes to about its true volume. Slicing that ball into three levels gives two parts of half its volume each.